The second evolution onboarding step's script is hard to follow. Its local variables have generic names like `flag`, `mapLocation`, `mapLocation2` and `componentsInChildren`, and the last is misleading because it holds the result of a plain `GetComponents` call. Unity object checks are written with redundant `(bool)` casts. I want the step cleaned up so each name says what the value means, such as "the daily login is still pending" or "the apothecary map location", and the truthiness checks read naturally. Behaviour must stay exactly the same.

Right now `SendEvent` computes a boolean called `flag`. It is true when the `DailyLogin` config exists and either the calendar can be shown or the player hasn't finished the config's `onboardingStepRequirement`. It then blocks the "Map" event if the apothecary isn't available or `flag` is set. In the state-change handler, the "EvoSecondStep" branch looks up the apothecary's `MapLocation` into `mapLocation`. It spawns the god ray 9 units above it, tweens the ray down, and pulses the location. The "GoToApothecary" branch repeats the lookup into `mapLocation2`, removes the pulse, and tweens and destroys the ray. `OpenEvoUI` collects `RewardContainer`s from `evoStep1Prefab.GetComponents` into an array named `componentsInChildren`. That name suggests a child search, which the code does not do.

None of this is broken. The problem is that a reader has to trace each expression to learn what the variable stands for. So I'll rename `flag` to `dailyLoginPending`, both map-location locals to `apothecary`, and the reward array to `rewardContainers`. The two `apothecary` locals sit in separate `if`/`else if` blocks, so reusing the name doesn't clash. The lambda parameter `x` is unaffected. I considered pulling the duplicated `Find` into a helper, since the code clearly repeats it. I'm keeping this to renames, though, so the change stays trivially reviewable and can't alter behaviour.

The `(bool)` casts on `SingletonConfig<DailyLogin>.Instance`, `mapLocation` and `GodRay` rely on Unity's object-to-bool conversion, which treats destroyed objects as false. Dropping the cast keeps that same operator as long as the conversion is implicit. For `MapLocation` (it has `transform` and `gameObject`) and the `GodRay` GameObject, that is the `UnityEngine.Object` operator. For `DailyLogin` it probably is too, but I still need to confirm it derives from `UnityEngine.Object`. Otherwise the bare `Instance && ...` won't compile, or could pick up a different conversion. I must not replace these with `!= null` checks. Those differ from Unity's truthiness for destroyed objects and would be a real behaviour change.

Edge cases stay as they are. If `DailyLogin` has no instance, the pending check short-circuits to false before touching the player. In the "GoToApothecary" branch, `RemovePulse(apothecary.gameObject)` still runs without a null check, exactly as it does now. If the apothecary is missing, the `Find` returns null and that line would still throw. I'm not changing that here. The explanatory comments about only "Map" being held back, and about on-demand cards being loaded first, stay where they are. Nothing outside this class should reference these locals, so no other code needs updating.

A test or manual check should confirm the behaviour is unchanged. "Map" returns false when the apothecary is unavailable or the daily login is still pending. Other events follow the existing path. Entering "EvoSecondStep" spawns the god ray once at 9 units above the apothecary, moves it down over 1 second, and adds the pulse. Entering "GoToApothecary" removes the pulse, lifts the ray back up over 0.5 seconds, and destroys it after 1 second. The build should compile cleanly with the casts removed.